The newer Keeru fighter keeps its combo, dash, ki-blast, special, escape, recovery, distance and jump-back timers to itself. The shared enemy component on the same object never sees them, so shared logic and tests cannot tell whether this fighter ever combos the player.

Right now KeeruEnemyAnimatorNew1.FixedUpdate pushes combotimer, dashtimer, kiblasttimer and the other timers only into the Unity Animator through SetFloat. The EnemyAnimator component has a timers array that the rest of the enemy code probably reads, but this fighter never writes to it. Anything that relies on that array sees zeros for this fighter. I will copy each timer into its slot, starting at index 1, at the top of FixedUpdate and before the Animator floats are set. That keeps both views in step every physics tick. I am not having EnemyAnimator reach into this class by reflection or by field name, because the array is already the shared contract.

The risks are a missing EnemyAnimator on the prefab and a timers array shorter than 11, which would throw on every tick. Both need a check, along with how the other fighters fill the same slots. Calling GetComponent once per slot is wasteful, but I am leaving that alone for now. The test sets randomattack to 0 with the player in reach. It should confirm that a non-zero combotimer shows up within the 150 frames for every EnemyAnimatorNew type.